The method on GameNetworkMgr that sends a packet to the server is named `aox`. The name says nothing about what it does, so anyone reading a game's bet, claim or logout code has to look it up. The call sites should read plainly as "send this packet".

Every game that talks to the server goes through `GameNetworkMgr.Current.aox`. In this file one call sends the 0x14 bet packet after `Lobby.ItemPanel.UseDockCard` may rewrite it. Another sends the one-byte 0x17 packet and stores the bool result in `no_use` before taking the balance from `m_GameData`. The opaque name is the only problem. Behaviour is fine, so I am renaming the method to `Transmit` rather than adding a wrapper. A wrapper would leave two names for the same send, and new code would keep picking up `aox`.

The method's declaration in GameNetworkMgr also has to change. So does every call across the games: Game04, Game05, Game08, Game16, Game20, Game54, Game60, Game64, Game67, Lanririo, Valravik and this one. Any stray `aox` caller that I miss breaks the build, which at least makes it easy to find. This is a pure rename, so a test only needs to check that a known packet still reaches the connection unchanged, bytes and return value the same as before.